Every game test now starts a fresh player process, logs in and enters the map before it can check anything. That makes the suite slow, and a test can only steer its one player through a fixed chain of callbacks. I want a player that stays running, so a group of tests can log in once and then each send its own commands and get back only the output for them. I also want a second player running at the same time on its own account, for tests between two players. Existing callers of Play must keep working.

Today Play does everything in one go. It starts Player.dll with the speed, data folder and a fixed "persistent" folder, and collects stdout into a StringBuilder. For each callback it writes the commands plus a marker like "wait 0.001". It then polls every 100 ms, up to 3000 times, until the whole output contains "> " plus that marker or the process exits. Then it feeds the whole output so far to the callback. At the end it writes "quit", closes stdin, waits up to 300000 ms, kills the player if needed, and returns everything. No one can hold on to the process between calls. Every run also shares the same persistent folder, so a second player would inherit the first one's remembered account.

I'll pull the process handling into a nested class, PlayerRun, that owns the process and its output buffer. It gets Run, Quit and Dispose, and a StartPlayer method creates it with a chosen persistent folder name. Run notes the buffer length before writing, so it can return just the slice printed since then. That slice is what a test that shares a player needs. Without it, each test would have to pick its own text out of the whole login. Quit does the old ending, but also returns only its own slice. Dispose kills the process if it is still running and waits for it, so a fixture that never calls Quit still cleans up. Play becomes a thin wrapper: it concatenates each Run slice into sofar, hands that to the next callback, and returns sofar plus Quit's output. Callbacks still get everything from the first commands onward.

The marker needs care now that a run can last many calls. Counting up "0.0000N" means marker 1 is a prefix of marker 10. So I include the trailing newline in what I search for, and strip "\r" from the slice before searching in case the player writes CRLF. The marker itself goes to stdin without the leading "> ", which is only the echo prefix. I keep the existing limits: 3000 polls of 100 ms, and 300000 ms for exit. One loss I accept is that lines the player prints before the first Run takes its snapshot won't be in any slice. The old Play returned them, and startup chatter probably doesn't matter to callers, but it is a real difference.

Elsewhere, a class fixture can start one player at speed 5, enter the map once, and keep the login output for the tests that check it. It can also start a second player on a folder such as "persistent2" with another account seeded in the state. The existing tests that call Play need a look to make sure they don't rely on the startup output.

Tests should check the following. A shared fixture logs in once, and later Run calls each return only their own output, including the echoed marker. A second player on its own persistent folder logs in as its own account and not the first one's. Play with callbacks still hands each callback the output so far and returns it all after quit. Disposing a fixture leaves no player process running.